The host side of the Telvotec packet protocol no longer decodes what targets send back. Queries for target ID, target name, target version and serial number each check the reply against a separate acknowledge packet type, but the reply carries the same type as the request, so good replies are rejected or ignored. The directory commands for file transfer also use subcommand names that are out of step with the packet definitions. These queries should accept the replies targets actually send, the directory commands should use the current subcommand names, and the library should build cleanly.

Today every reply decoder in this class tests PacketType against an acknowledge value: GetTargetID_ACK, GetTargetName_ACK, GetTargetVersion_ACK and GetSerialNumber_ACK. This holds for both forms of each query, the one that decodes a packet handed in and the one that sends the request through CreateTransmitPacket and reads lastRxPacket. When the type matches and the length is acceptable, the code decodes a UInt32 for the ID and serial number, an ASCII string for the name, and version fields once packetData.Length is at least 4. Otherwise it returns false or gives an error.

The cause is the reply type. The target, probably, answers with the request's own type, and the common packet type enum no longer has separate acknowledge members. So each comparison has to use the request value itself: GetTargetID, GetTargetName, GetTargetVersion and GetSerialNumber. The file-transfer subcommand enum has also changed. SetDirectory is now GetSetDirectory, and GetDirectoryEntries is now GetDirectoryContents, so FileTransfer_SetDirectory and the directory-listing call must use those names. The new using for Telvotec.Communications.Util is probably needed because something this file uses now lives in that namespace. That still needs a look when I build.

I could keep the _ACK names as aliases in the enum, set equal to the request values. That would leave two names for one byte, and it would hide the real protocol in the source. Matching on the request type directly is simpler and says what the wire carries. It also fits the neighbouring EZLadder code, which already sends GetTargetID and reads lastRxPacket with no acknowledge type. That code is also moving to enumPacketTransmitOptions.Default, the option these calls already pass.

The length checks stay as they are. The ID decoders still require exactly 4 data bytes. The name decoders still require a length greater than 0. The version decoder still needs at least 4 bytes. One serial-number path checks for length 4, but the transmit path checks only the type and calls BitConverter.ToUInt32 directly, so a short reply would fail there. That is worth a look separately. The GetTargetName transmit path has a fallback that accepts an ID-type reply and decodes its data as a name. With both types now being request values, that branch compares against GetTargetID, and its comment, which still says GetTargetID_ACK, should be reworded to match.

Other parts of the project probably refer to the removed _ACK members or the old subcommand names, for example other packet classes, the bootloader code, or tools that build replies for tests. All of them need the same rename, or the build will break. I also have to confirm that no reply type now has the same byte value as some other packet type, so a decoder does not accept the wrong message.

Tests should feed each decoder a packet whose type is the request value and whose data has the right length, and check the decoded ID, name, version and serial number. They should also pin the edges: a 3-byte or 5-byte ID reply is rejected, an empty name reply is rejected, and a version reply under 4 bytes does not decode. For the name query, an ID-type reply with data should still come back as a name. For file transfer, a test should check that the directory commands put the GetSetDirectory and GetDirectoryContents subcommand bytes into the packet.